Three level-setup problems make built levels misbehave. A level with exactly one checkpoint is treated as if it had none: the lap marker is never set and the checkpoint is reported missing. Zone and ditch trigger meshes act as solid walls the car bumps into, when they should only detect the car passing through. The medium and heavy physics props also have their masses swapped, so "heavy" objects fly around while "medium" ones barely move. Each should behave as its name and the level's markup intend.

In the checkpoint setup, each checkpoint gets a trackDirection toward the next one. After that, the block that takes checkPointList[0] and assigns its gameObject to GameController.GetInstance().lapGo only runs when checkPointList.Count > 1. The comment states that a single checkpoint is deliberately treated like zero, but a one-checkpoint level still has a perfectly good lap marker. It just has no neighbour to link to. I am relaxing the guard to Count > 0, so only an empty list is the missing case, and updating the comment to say so. The per-checkpoint linking loop needs a look to confirm it handles a lone entry, though it probably already does, since it runs before this block.

For names containing "zone_trigger" or "ditch_trigger", the parser calls createMeshCollider and sets the parent's layer to 13 or 18, but it never marks the collider as a trigger. A solid MeshCollider blocks the car instead of firing trigger events, so I am setting mc.isTrigger = true on both. I am keeping the layer assignments as they are, and the collider creation for other markers is untouched.

The rigidbody helpers differ only in mass and drag. The medium one currently sets mass 100 with drag 0.5, and the heavy one sets mass 5 with drag 1. The doc comment records the same inverted values, so it is wrong too. I am swapping only the masses, so medium becomes 5 and heavy becomes 100, keeping each helper's drag, and fixing the comment. Tests built on the Game harness should load a level and assert three things: lapGo is set when exactly one checkpoint exists, both trigger kinds produce colliders with isTrigger true, and the medium and heavy props end up with mass 5 and 100 respectively.